The Soft_Reset/Wait/Hard_Reset check in this test script keeps its intermediate PD messages in variables called msg, msg1, msg2, msg3 and msg4. From those names you cannot tell which message is the first Soft_Reset, which is the reply to it, which is the reply after the Wait, and which is the second Soft_Reset or its reply. That makes the nested pass/fail chain hard to review and easy to get wrong when it is edited. The variables should be renamed to say what each one holds. The test's behaviour, its results and its description strings must stay exactly the same.

The verification first takes the message list for Port1. It looks for the Soft_Reset at index 1 (msg1) and then for a Reject in response to it (msg). Next it finds a Wait and its GoodCrc, and after that GoodCrc it expects a Hard_Reset (msg2). Then it looks for a second Soft_Reset at index 2 (msg3) and expects an Accept in response (msg4). Each stage is an if nested inside the one before, with its own else branch. Those else branches set Fail or NotSupported and build a description from whichever message came back.

The logic is fine. The naming is the problem. The numeric suffixes do not follow the order of the sequence: msg, the reply, has no number, while msg1 is the request it replies to. The reader has to hold the whole chain in mind to decode them. The worst spot is the Fail branches far down the method. There msg or msg4 is used in a format string several screens below where it was declared, and a mix-up there would quietly report the wrong message.

I will rename by role. msg1 becomes softResetMsg and msg becomes softResetReply. msg2 becomes replyAfterWait, because it is what arrives after the Wait's GoodCrc. It is not always the expected Hard_Reset; one branch checks it for Not_Supported. msg3 becomes secondSoftResetMsg and msg4 becomes secondSoftResetReply. I am leaving initPdMessage and GoodCrcPDMessage as they are, since their names already say what they hold. I also considered breaking the nesting into helper methods or early returns. That would shift where UpdateTestResult and UpdateTestDesc get called, and it risks changing which result wins when a link is missing. Plain renaming keeps the control flow the same.

Every use has to change along with its declaration. That means the arguments passed to GetResponsePDMessage (softResetMsg, secondSoftResetMsg) and each null and msgType check. It also means the else-if on Not_Supported, and the Fail description that prints "no message" when replyAfterWait is null. The two "UUT responded with invalid message" branches read GetMessageName and ActualGlobalIndex, so those change too. The rename stays within this one method. I should still search the method for any later uses of the old names, in the parts outside the edited areas, and confirm none remain. Otherwise the compiler will catch them.

I am deliberately not touching the null handling. Each branch still guards with a != null check before it dereferences the message, and the final Hard_Reset Fail message still uses a conditional for the null case. The index arguments stay as they are: 1 and 2 for the Soft_Reset searches, and 0 and 1 for the responses. The boolean flags and SOP_TYPE.SOP also stay the same, as do the format strings. The comment about index 2 picking a later Soft_Reset than the rejected one still holds under the new names.

Since this is a behaviour-preserving rename, the main check is that the script compiles. Beyond that, a test should confirm that the same captured trace gives the same outcome as before. That means Pass for the full chain, and Fail with the "invalid message" text naming the right message and index when the first or second Soft_Reset gets the wrong reply. It also means NotSupported when a Not_Supported arrives after the Wait's GoodCrc. Finally, the Hard_Reset Fail description should show "no message" when nothing follows the GoodCrc.